The options dialog test cannot be trusted to run alongside the other tests. It takes whatever frmMain default instance is already there, even one an earlier test closed, and it inherits that test's entry type and open file. Its "Show Startup" setting never reaches what frmMain_Load reads back from disk. Any message box during start-up or in the options dialog would block the run instead of failing it. The test should start the main window as the program does at a fresh start, with no file open and no stray message boxes, and still check OK and Cancel.

Today MainForm in OptionsTests fetches My.Forms.frmMain through reflection and returns whatever the property hands back. If an earlier test in the same process already made and closed that form, or left CurrentEntryType set, this test does not start from the program's starting state. The doc comment I am writing records the hazard: the name controls built in frmMain's constructor reach for the default instance while it is still being built. Probably that only happens once an entry type is set, so a leftover CurrentEntryType can make construction call back into a form that does not exist yet.

My fix is to do what program start does. I take the default-instance PropertyInfo, set it to Nothing so My.Forms drops any earlier instance, clear CurrentEntryType, and only then read the property so a fresh form is made. I could dispose the old form or reach the hidden backing field instead, but setting the property to Nothing is the supported way to clear a My.Forms default instance, and it needs no knowledge of the generated code. FileTests has an identical MainForm, so I am giving it the same body and comment to keep the two in step.

The test sets "Show Startup" to False, but frmMain_Load reads the options again from what was saved, so the in-memory value alone may not keep the welcome window away. I am calling Opt.SaveOptions right after setting it. I am also wrapping F.Show() and the reflective MenOptions_Click invocation in AnswerMessageBoxes and asserting that the returned list is empty. An unexpected modal box then becomes a clear assertion failure instead of a stalled run, and the test states that neither start-up nor opening the options dialog should show one.

The GEDCOM tree is the other piece of shared state. At present the test assigns a new clsGEDCOMTree to GL after the form is shown, so the dialog runs as if a file were open, and the start itself sees whatever GL an earlier test left behind. I am setting GL to Nothing before showing the form, so the window starts with no file open. I am creating a tree only just before the GetAssessment check after OK, because that check reads the value the way an entry reads it, with a tree loaded.

That move has consequences for the Cancel half. With no tree, calling GetAssessment there is no longer the right check. The direct option reads of "CertaintyAssessment" and "Assessment" being empty already show that Cancel left the assessment alone, so I am dropping that one assertion. The baptism toolbar button's text may be Nothing rather than "" when labels are hidden, depending on how the toolbar was set up. What matters is that no label shows, so the assertion becomes String.IsNullOrEmpty.

The test should still prove what it always did. After Cancel, the census title template, the assessment options and AlwaysShowToolBarLabels keep their old values even though another source type was chosen in the dialog. After OK, they take the new values and the toolbar labels show at once. It should also hold no matter which test ran before it in the process, and it should fail rather than hang if a message box appears.